vtkLineWidget.SafeDownCast does not behave like a safe downcast when the native object is a vtkObject but not a vtkLineWidget. It should return null in that case so callers can test the result. A failed cast to vtkObject should still throw.

SafeDownCast is static. It takes the native pointer of the argument o and checks it. If that pointer cannot be cast to vtkObject, it throws ApplicationException. It then calls Module1.zn on the vtkObjectBase pointer to get a vtkLineWidget pointer, and it always wraps that result in a new vtkLineWidget, even when the result is zero. So a failed downcast to vtkLineWidget gives the caller a managed object holding a zero pointer, and any later call on it probably fails deep in native code instead of at the cast site.

The fix is to check whether result is IntPtr.Zero and return null before building the wrapper. I keep the ApplicationException for the earlier vtkObject cast and update the doc comment so it describes both outcomes. A null o still throws NullReferenceException at GetNativePointer. Tests should pin three cases: a non-vtkLineWidget vtkObject returns null, a real vtkLineWidget returns a wrapper, and a null argument still throws.